The advanced shop's worker class can only report whether the bank window is open. The shop panel and the mail panel also need three things from it: the shop's full list of rubrics with their cells, the mail message whose pack the player is opening, and a way to open a pack so that every item in it goes to the player. Without these, packs received by mail cannot be opened from the shop.

Right now the class holds one static helper, IsOpen, which checks the windows controller for "BankManager". I will have it expose the shop's rubrics straight from AdvancedShopData.ShopRubrics and keep the message being opened behind a private setter that has one register method. A pack is a loot box identified by its uid, so opening one means looking it up through LootBoxes.GetLootBox and passing each entry's Name and Count to the player. I gather all the entries into a single AddItemGroup sender and call Send once, rather than firing one signal per item, so the pack arrives as one group. Mail messages can carry a box object instead of a bare uid, so I add an overload that takes ILootBox and forwards its Uid.

If the uid matches no box, the method simply returns and nothing is granted. A box with no entries would still send an empty group, and that needs a look. The new fields are readonly, so the class's constructor or injection has to assign _shopData, _lootBoxes and _addItemGroup; I still need to check that. Tests should cover three cases: an unknown uid adds nothing, a known box sends every name and count in one Send, and the ILootBox overload behaves the same as the string version.